The capture test for choosing "no camera" does not test the real action. It clears the capture settings by hand and resets the source, so it misses what POST /api/cameras/none actually does. The test should go through the app and the endpoint and check that the card closes, frames stop, the status reads "none" and the USB camera choice is recorded as none.

Today None_ClearsTheChoiceAndClosesTheCard builds its own source, capture and settings with Join and a card. It then copies by hand the assumed effect of POST /api/cameras/none: it blanks CaptureId, CaptureName, the size, fps and pixel format, and calls src.Reset(). That only tests my guess of what the endpoint does. If the endpoint changes, or also touches the USB camera fields, the test would not notice.

I'll drive the shared app, App.Shared, instead. First I set UsbCameraId to "sony", Source to "capture" and CaptureId to a card, and wait for a.Picture.CaptureActive. Then I call a.Post("/api/cameras/none"). The checks stay the same: a.Capture.State becomes Off, LastFrameAt does not move across a 500 ms sleep, and a.Picture.CameraStatus() is "none". I also assert that UsbCameraId is now empty and UsbCameraNone is true, which pins down the user-facing choice. Starting from a non-empty "sony" makes the clearing visible. Because the app is shared, the test leaves its state changed, and tests that follow may need to set their own source and camera.